The image-processing helpers in the Emgu image flow class name their local Mat variables inconsistently and often misleadingly. Many end in "Max" where "Mat" was meant. Some are misspelled ("acture"). Others say the wrong thing, such as a flip result called a rotation, or a cropped Mat called a rectangle. ResizeImage also calls its parameter srcMate. This makes the crop, pad, flip, perspective-tilt, resize and split-compose routines harder to read and review. I want the local names and that parameter renamed so each says what the Mat holds and they follow one convention. Behaviour must stay exactly the same.

Right now most routines here take a source Mat, build a new Mat, dispose the source and return the result. The logic is sound, but the names fight the reader. Results are called dstMax, cutMax or rotationMax, and "Max" reads like a maximum, not a matrix. In the tilt routine, the Mat returned from CropImage is named cutRect, which sounds like a Rectangle. In the flip routine, the output of CvInvoke.Flip is called rotationMax. In the split-compose routine, actureMat is the half-width strip cut from the centre of mainMat, starting at Width / 4, but its name says nothing about that. ResizeImage calls its input srcMate while every other method uses srcMat.

There is no functional bug to chase. The aim is purely to make the code read correctly. I use srcMat and dstMat for input and output, which matches what ResizeImage already does with dstMat. croppedMat is the region copied out of the source. cutMat is the result of a crop. flipMat is the flip output. hMat and transMat are the perspective matrix and the warped image. mainStripMat is the centre strip of the main image. In the padding branch, actureBackground just becomes background.

I keep the scope tight and do not touch structure. The code hints at cleanups, such as routing the crop-then-copy blocks through CropImage, or wrapping the Matrix M in a using instead of calling M.Dispose() by hand. Doing those alongside a rename would hide real behaviour changes inside what should be a mechanical edit, so I leave them out. The comments, including the note that odd widths leave the last column uninitialized, stay as they are. Every rename is a local variable, except the ResizeImage parameter.

Renaming a C# parameter is mostly invisible to callers, with one exception: a caller that uses a named argument like srcMate: would break. I need to search the project for that before renaming. I also need to make sure no new local name clashes with one already in scope. In the padding method, the early-return dstMat and the later dstMat sit in separate blocks, and so do the two croppedMat declarations, so each is fine. In the tilt method, the name cutMat does not collide with anything. Inside the using blocks I have to rename every use of a Mat, not only its declaration. Otherwise the build fails, or worse, a stale name could bind to an outer variable. In the compose routine, mainStripMat is used for the size comparison, in the Resize call, and in both CopyTo branches.

No other file should need to change, apart from any named-argument callers of ResizeImage if the search finds some. The public method signatures keep their names and types, and the return values and dispose order stay identical.

Since behaviour must not change, the useful tests are regression checks on outputs. The crop-with-padding path should return a background-filled Mat when tipX exceeds the image width or tipY exceeds its height. It should return a plain copy when the rectangle fits inside. It should return a padded warp otherwise, and in every case it should dispose the input. Flip should match CvInvoke.Flip. ResizeImage should return the same instance when width or height is non-positive or the size is unchanged, and a resized Mat otherwise. The composed image should keep the main strip on the left and the sub strip on the right. Comparing pixel output before and after the rename is enough to confirm nothing moved.